The settings panel that hosts the library view no longer lines up with that view now that the view has been moved to the newer project layout. The panel still uses the view's old folder, selection and close-command members. It also never gives the view its OK, Cancel and open-book handlers, so those buttons in the embedded view do nothing. The panel should build against the current view again. Opening a bound source should fill in its catalog and preselect the current record's source. Saving, cancelling, opening a book and closing the program should all work through the view.

Right now the host panel talks to the view through `view.Folder`, `view.source`, `view.Root` and `view.Cmd`. On a settingOpen message for a bound source it sets the caption and folder. It asks MessageRouter for the selected Record and stores `extRecord?.Source` into `view.source`. On CloseProgram it runs `view.Cmd`. The save check tests `Directory.Exists(view.Folder)` before copying values into `sd`, and `showRecord` cuts the note name out of `view.Root`. The view now exposes a `Catalog` dependency property, and its selection and close members have different names. The old references no longer match. The code is also inconsistent: it writes the selection into `source` but reads it back from `Root`.

I'll move everything onto the view's current members. Folder reads and writes become `Catalog`. The selection is both set and read through `TrySelect`, so the value `showRecord` slices is the same one the open handler stored. The close path runs `CloseCommand`. The view expects its buttons to call back into its host, so right after `InitializeComponent` I'll assign `OkAction`, `CancelAction` and `OpenBookAction` from the host's own handlers. Doing it in the constructor guarantees they are in place before the panel is ever made visible. Keeping the validation in the host, instead of pushing it into the view, leaves `sd` untouched until every check passes.

Edge cases: a null selection or a missing `extRecord` leaves `TrySelect` null, and `showRecord` then sends a null note name. The `Substring(view.Catalog.Length + 1)` assumes the selected path lies under the catalog with a separator after it. That still needs a look for sources whose path doesn't match. A test should check three things. Opening a bound source fills `Catalog` and `TrySelect`. OK with a missing folder keeps the panel open and leaves `sd.BindFolder` unchanged. The example path "C:\lib\notes\a" with catalog "C:\lib\notes" yields "a".